The dynamic-cast adapter interfaces in the TwinCAT type-system wrappers, such as the ones for array info, method, named constant and enum info collections, reach the underlying handle owner through a doubled cast on every forwarding member. That extra hop through object adds nothing and makes these long one-line forwarders harder to read and review. It also invites copy-paste drift between adapters. I'd like every adapter to use one plain cast to the handle owner. Runtime behaviour, the forwarded calls and the existing doc comments must stay exactly as they are.

Each explicit member of ITcArrayInfoCollectionDynamicCastImpl forwards to the native object. It casts `this` to HandleOwner, asks it for the ITcArrayInfoCollection query interface, and calls the same member there. That covers Size, the indexer, GetItemRange, ToArray, AddItem, RemoveItemRange, RemoveAll, Clone, RemoveItem, SetItem, ToXmlString, TotalElementCount, CreateItem, CreateIndexRange and CreateItemFromXmlString. Today every one of them writes the cast as `(HandleOwner)(object)this`. Going through object first is the usual way to force a conversion the compiler might otherwise reject. Here it only adds noise, because `this` inside the interface has an interface type.

C# allows an explicit reference conversion from an interface type to a class type without an intermediate object step, as long as the class is not sealed. If a sealed class implements the interface, the conversion is also allowed. So I want to write `(HandleOwner)this` directly. At runtime both forms are the same checked reference cast. If the object behind the interface is not a HandleOwner, an InvalidCastException is thrown in either case. Nothing about how GetQueryInterface is reached or what it returns changes. The one thing I still need to confirm is that HandleOwner is not sealed, or that the compiler otherwise accepts the direct conversion. If it is sealed without implementing these interfaces, the shorter cast fails to compile. The build will tell me at once, so the risk is easy to check.

I considered two bigger refactors. One is a private static helper on the interface that does the cast and query in one place. The other is changing what the adapters forward to. Either would touch the shape of dozens of similar adapters and make the change harder to review. Stripping the redundant `(object)` keeps each member on one line with the same structure. It also stays consistent with the sibling adapters for methods, named constants and enum infos, which get the identical treatment. The change should be purely textual and the same across all of them, with no member added, renamed or reordered.

The doc comments in this file stay untouched. They describe pass-through behaviour: TotalElementCount is returned as a long, CreateItem passes a signed lBound and an unsigned Elements (for example -1 and 3) without a range check, and CreateItemFromXmlString leaves malformed XML to the native parser. Those statements stay true because the forwarding targets and arguments do not change. I should make sure I don't accidentally edit argument order while rewriting these lines. CreateItem's five parameters and the lBound, uBound pairs in particular have to go through exactly as before.

Beyond this file, the same pattern probably appears in every DynamicInterfaceCastableImplementation adapter in the namespace. I'll search for the `(HandleOwner)(object)this` sequence across the project so no adapter is left with the old form. Leaving even one would defeat the point of making them uniform.

For tests, the main guard is that the project still compiles. That proves the direct conversion is legal for every adapter. Beyond that, a test should pin down that a wrapped collection cast to ITcArrayInfoCollection still forwards correctly. Size and the indexer should return the native values. CreateItem should pass lBound -1 and Elements 3 through unchanged. Casting an object that is not a HandleOwner should still raise an InvalidCastException from the adapter member.